The saved-form report presenter no longer builds. The unified-dictionary presenters now live in their own namespace, and the group-operation event args carry their extra value under a different member name. Both the column-groups selection and the background operation result must reach the view through the event args again, so the report screen compiles and behaves as before.

This presenter fires View.AfterReportTableGroupOperation in two places. One is the SELECT_COLUMN_GROUPS branch, which passes printOptionsModel.OptionsTable. The other is the background-handler completion, which passes bghandler.Result as a string, and only when that result is not null, DBNull or empty. Both set the value through the Additional member, and that member no longer matches ObjectGroupOperationEventArgs, which now expects AdditionalValue. The presenter also relies on unified-dictionary types that have moved into the Dictionary.UniDict namespace, so it needs that using directive, as its sibling presenters now have.

I rename the assignments and add the import, and I leave the logic alone. The null/empty guard stays, so no args reach the view without a result. Adding an alias or a second property would only hide the split. Some views probably read the old name, so those still need a look to confirm they read AdditionalValue. A test should check that both paths deliver the expected value in AdditionalValue and that OperationCode is unchanged.